The screen-test fixture pre-registers far more UI prefabs than the screens under test ever load. It includes the Fade widget, every dialog base size, every dialog text body and a button layout that nothing opens. That makes setup slow to read and hides which assets the tests really need. It also means a missing registration never surfaces, because everything is registered. I want the fixture trimmed to the dialog windows, titles and buttons the tests actually use. Button paths should come from the typed enum values rather than from parsed strings. The frame-advance loop should read cleanly.

Right now the fixture registers Fade.prefab as a UIWidget and DialogBase_ windows for S_Error, S, M, L and W. It registers DialogTitle and DialogTitle_Icon one call at a time, and DialogCont S, M and L _Text prefabs as UIDialogText. It also registers four button layouts. Their names are turned into UIDialog.Button values through Enum.Parse and then sent to UIDialogManager.GetButtonPath. Most of these registrations are probably left over from a broader setup and are never loaded by the screens these tests drive.

I plan to keep only DialogBase_S_Error and DialogBase_L as windows, both titles, and the S_Mi, S_Po and S_Mi_Po buttons. I'll drop Fade, the other window sizes, all the text bodies and S_Ne_Po. I'm inferring what the screens need, so before removing anything I need to check each path against what the screens and UIDialogManager actually request during a run. If a dropped asset is still requested, the test will probably fail or hang in the wait loop. That loop asserts frame < 3000, and its message names CurrentScreen and NextScreen. Both outcomes are acceptable, because they show exactly which registration is missing.

For the buttons, I'll use the enum members directly instead of strings. That way a renamed or removed member fails at compile time, not at runtime, and the Enum.Parse call and cast go away. I'll write the window and title registrations as loops over full prefab names. A shared "DialogBase_" prefix would still fit, since both remaining windows begin with it. In the frame loop, System.Threading.Thread.Sleep(1) becomes Thread.Sleep(1). That only compiles if System.Threading is imported at the top of the file, so I have to confirm the using directive exists or add it. Also, once Enum.Parse is gone, the file may have no other use for Enum, but that doesn't affect the System import.

The existing screen transition tests are the verification. They must still reach their target screens within the frame limit using only the reduced asset set, including any test path that opens the error dialog with DialogBase_S_Error. If a future screen needs another dialog size, its test should fail clearly, not pass only because everything happened to be registered.